The pinpad service code is hard to read. Methods qualify members with redundant `this.` and `AF_S.` prefixes, use meaningless local names such as `obj3`, `j`, `b1`, and include pointless casts and `int.Parse("1")` calls. I want these cleaned up across the pinpad service classes so that maintainers can follow the device-response handling more easily, with no change in what the methods return or log.

This method connects through `AF_Manager.ConnectToReader()`, sends `Emvtag` to `afSetEMVTlvData`, and deserializes the reply into a dynamic object named `obj3`. When `errCode` is "3030" it logs the data length and returns `data.Substring(4)`. Any other code returns "Error:-" plus the code. If the connect fails it disconnects and returns "Error:-300", and it also returns "Error:-300", without disconnecting, when it catches `PinpadNotConnected`. The logic is fine, but the noise gets in the way. I plan to rename `obj3` to `response`, which matches what I'm doing in the working-key and master-key injection methods. I'll also drop `this.` and `AF_S.` wherever `AF_Manager` and `Logg` already resolve, and remove the redundant `(string)` cast and the extra parentheses around the log message.

This is a pure rename, so behaviour must not change. The "3030" check stays, the Substring(4) exception for short data still reaches the caller, and the error strings stay the same. I need to confirm that a bare `Logg` binds to the same logger `AF_S.Logg` did. I also need to check that dropping the cast keeps the concatenation typed as string when the method returns. A test should pin down the three return paths: a success suffix, "Error:-" plus the code, and "Error:-300".